In the report options form, the handlers that add or delete group-by filter rows and the handlers that change display settings keep the grid's selected row in a temporary variable named `xx` while they rebind the grid. The name says nothing about what it holds, which makes these handlers harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

Four handlers follow the same pattern. Each one changes the underlying data: it adds rows to the "tblGroupByFilter" table, deletes rows from it and calls AcceptChanges, or sets dr0[3] to true for the display grid. Then it reads the grid's current Row into a local `xx`, calls Rebind(true), and writes that value back to Row so the user's selection survives the rebind. Two handlers work on c1GridGroupByFilter and two on c1GridDisplay. The only issue is that `xx` is opaque, so a reader has to work out that it is a saved row index. Renaming it to `currentRow` makes the save-and-restore intent obvious.

I considered pulling the three-line sequence into a shared helper that takes the grid. That is a larger structural change than this cleanup needs, so I am keeping each block in place and only renaming the local. Each variable is scoped to its own block, so using the same new name in all four places causes no conflict. I should still check that no enclosing scope already declares a `currentRow`. Nothing outside these locals changes: the same grid is read and restored, and optionsModifiedYN is still set to true. No new test is needed. Existing behaviour checks should still show that the selected row is kept after adding or removing filters and toggling display options.